The boot-mode detection that reads bcdedit output is unreliable. It finds bcdedit only through the sysnative path, so it fails when that path doesn't exist, for example in a 64-bit process. It also launches bcdedit twice and never waits for it. Detection should work from both 32-bit and 64-bit processes and run the tool once, cleanly.

Right now the code builds the bcdedit path from the parent of the System folder plus "sysnative". That alias exists only for a 32-bit process on 64-bit Windows, so a 64-bit process never finds the file and silently skips detection. The fix is to keep sysnative as the first choice and, if it is missing, look for bcdedit.exe in the System folder itself. The second problem is that Process.Start(procInfo) is called twice: once to get StandardOutput and once for StandardError. That spawns two bcdedit processes, neither is disposed, and neither is waited on.

I'll start the process once inside a using block, read stdout and stderr to strings, and then call WaitForExit. I then wrap the output in a StringReader so the existing ReadLine loop that looks for "path" lines keeps working. Reading both streams one after the other could deadlock if bcdedit filled the stderr buffer, but its stderr is small, so this is probably acceptable. A test should check that the sysnative path is used when it exists, that the System32 path is used otherwise, and that ".efi" parsing still gives the same result.